The attribute lines on the Rime element state classes are cluttered with explicit casts on every numeric argument, such as (ushort)34, (byte)16 and (ushort)0 in EbxClassMeta and EbxFieldMeta. The casts add nothing: the literals fit the parameter types. They make the metadata harder to read and compare by eye against the offset notes in the doc comments. I want these attributes written with plain literals, consistently across the Ebx type files, while every class and field keeps exactly the same metadata values, guids, hashes and field indices.

In RimeRectangleElementDataDynamicState, every EbxClassMeta and EbxFieldMeta attribute carries casts. The class has EbxClassMeta((ushort)34, (byte)16, (ushort)288, "RimeElements"). Each property has EbxFieldMeta with a cast first argument (34, 16418, 16691, 16517, 16611, 16579 or 16547), an offset written as a uint literal such as 256u or 316u, a null type, false, and a trailing (ushort)0. The sibling classes follow the same pattern: RimeStackContainerElementDataDynamicState, RimeProgressBarElementDataDynamicState and EcsRimeLabelStaticState. The label class also writes FieldIndexAttribute((ushort) 0). Nothing is wrong at runtime. The noise is the only problem, and it hides the numbers the doc comments talk about, such as the 256 and 272 offsets for the colour fields.

Dropping the casts is safe in C# because a constant int expression converts implicitly to ushort or byte when its value fits the target range. Every value here is small enough. The largest first argument in this file is 16691, well under the ushort ceiling, and 16 fits a byte. So the compiler produces the same attribute blob, and reflection reads back identical values. I keep the u suffix on offsets like 256u where it already exists. It matches a uint parameter and is not a cast, so there is no reason to churn it. The stack container class uses (uint)256 style casts for offsets, and those become bare literals too. I also leave (Type)null alone where a file uses it, and keep the hex spellings like 0x4022 and 0x40c3 in the label class as they are, so that each file only loses its redundant casts.

I could instead change the attribute constructors to take int and narrow inside, which would also allow bare literals. But that alters a public signature other code may rely on, and it moves range checking to runtime. Leaving the constructors as they are and simply trusting implicit constant conversion keeps the change purely textual.

The edge case worth a look is overload resolution. If EbxClassMeta, EbxFieldMeta or FieldIndexAttribute have any overload taking int or another wider type, an uncast literal could bind to a different constructor than before. I need to check the attribute definitions for extra constructors before relying on this. A second, milder risk is a value that does not fit the parameter type. That would be a compile error rather than a silent change, so the build catches it. The null argument is untyped here, which works only as long as a single candidate constructor accepts it in that position. That is another reason to confirm there is one constructor per attribute.

Beyond these four classes, the same cleanup should probably apply to the rest of the Ebx state types so the style stays uniform. If a generator emits these files, its output template needs the same adjustment, or the casts will return on the next regeneration. That still needs checking.

A test should pin down that nothing semantic moved. Via reflection, I can read EbxClassMeta from RimeRectangleElementDataDynamicState and assert 34, 16, 288 and "RimeElements". For a few properties I can read EbxFieldMeta: EndColor at 256 with 16418, SmoothEdges at 316 with 16547, and the trailing 0. I also check that FieldIndex values such as 11 on FieldFlagChanged0 are unchanged. Doing the same for the label class's FieldIndexAttribute values 0 and 1 confirms the bare literals bind to the intended constructor.